The shared user preferences cannot be set up by each add-in with its own default style and default checks. The Word and PowerPoint add-ins need to supply these so new users start with the right settings for that product. Also, resetting preferences to defaults should put revisions mode at Never, not Off.

Today the default Word checks come from a field initialiser, piwDefaultChecks = WordChecksHelper.DefaultChecks().ToList(). The repository, defaultStyle and pippDefaultChecks are probably set elsewhere, so the shared class is tied to one add-in's idea of its defaults. I'll add a constructor that takes an IPreferencesRepository, a StyleId and the checks, plus an optional PowerPoint check list, and creates TrackedItems as a new Tracker. The alternative is to keep the shared code reaching into WordChecksHelper and pick per host. That keeps product knowledge inside shared code, so I'd rather have callers pass their own values.

When defaultChecksForPP is null, pippDefaultChecks keeps whatever its declaration gives it. The Word initialiser still runs but is then overwritten. Every place that builds UserPreferences still needs a look, so it can pass WordChecksHelper.DefaultChecks() or PowerPointChecksHelper.LowFrequencyChecks() and the style from settings. The reset method should set RevMode to RevisionsMode.Never. A test should check that the passed checks and style are used after reset, that a null PP argument leaves the PowerPoint defaults alone, and that RevMode ends up at Never.